When I fetch workshop messages with the broadcast filter set to false, the page of results correctly leaves out broadcast messages, but the total count still includes them. Paging then shows wrong numbers. The total should match the filter. Separately, adding messages at the same time can hand out duplicate codes, and that needs to stop.

In DevolveRegistos the count query only filters on inCliente, while the paged query presumably also respects the broadCast parameter. When broadCast is false, the listing excludes broadcast rows but the total does not. The fix is to add the same condition to the count: append "AND tbWeb_Mensagens_Oficina.loBroadcast=0" only when broadCast.HasValue && !broadCast.Value. When broadCast is null the count stays unfiltered, which matches the test expecting two rows for null. When broadCast is true, the count clause is also left unchanged; I should probably check how the page query treats true so the two stay consistent. The existing test's expected total goes from 2 to 1 after one message is marked as broadcast.

AdicionaRegisto computes the next id with GetMaxInCodigo and then inserts it. Two concurrent calls can read the same max. I could use a database identity or sequence, but that changes the schema. A static lock object around the whole method serializes the calls within one process. It does not cover multiple processes, but it is the least intrusive fix here. The existing catch and return paths stay inside the lock.